In the powder test activity, setting an out-of-range tolerance or repeat count still stores the bad value and raises a property change before the ArgumentException is thrown. Invalid input should be rejected and leave the previous value in place, so the model and bound UI never hold an invalid value.

Right now the setters for PowderTestTolerance and PowderTestRepeats assign the backing field and call RaisePropertyChanged first, and only then run TestDecimalValue (0.1 to 40.0, one decimal place) or TestIntValue (1 to RemainingDosages). When the check throws, the field already holds the rejected value and listeners have already seen it. Only SetAsChanged is skipped. So anything that reads the property after catching the exception sees invalid data.

I will move the validation call to the top of each setter, so the store, the notification and SetAsChanged all run only when the value passes. I prefer this to catching the exception and rolling the field back, because a rollback would still raise a spurious property-changed event. The repeats bound still depends on RemainingDosages being set first. If it is 0, every value is rejected, which the existing comment already says. Callers that relied on the value sticking despite the exception probably need a look. Tests should assign a valid value, then an invalid one, and assert that the exception is thrown, that the old value remains, and that no PropertyChanged event fires.